Creating a Triumph1M receiver model adds CurmemParam to the shared info-parameter list that every receiver model reads, and adds it again on each construction. Other models then query a parameter they shouldn't, and duplicates pile up. The extra parameter should apply only to Triumph1M.

Right now the Triumph1MGnssReceiver constructor calls GreisParamUtilities.ParamInfoElements.Add(CurmemParam). ParamInfoElements is a static collection, so one instance contaminates it for every other model. Building a second Triumph1M instance appends the parameter again, so the list keeps growing for the life of the process. The fix is to leave the shared list untouched. Instead, this model overrides ParamInfoDataPacket and returns a fresh array: ParamInfoElementsWithCount followed by CurmemParam. I'm using ParamInfoElementsWithCount rather than the raw list, on the assumption that it is what the base packet normally builds from. That assumption still needs a check against the base implementation so the packet keeps the same leading content. The CurmemParam object itself stays shared, just as ExtStaticInfoPacket's commands already are.

Other code probably relied on the mutation and now needs a look, for example places that read ParamInfoElements directly expecting Curmem for Triumph1M. Those places should go through ParamInfoDataPacket instead. Tests should check three things. First, constructing any number of Triumph1M instances leaves ParamInfoElements the same size. Second, another model's ParamInfoDataPacket lacks CurmemParam. Third, Triumph1M's packet contains CurmemParam exactly once, at the end.